The corrective-action workflow code refers to a misspelled document type, DocumentType.CorrectiveActione, and does not take its document types from the shared GlobalVars.DocumentType enumeration. The document-type ID passed to the workflow should come from the one shared, correctly spelled definition, so the workflow and the database agree.

This method builds the corrective-action sub-role list with wfDMO.GetSubRoleItems. It then passes @DocumentTypeID, @SubRoleCategoriesClause and @WorkFlowNumber to the stored procedure. Both calls cast DocumentType.CorrectiveActione to an int, and it is unclear what that misspelled member resolves to. The shared enumeration in Fab2ApprovalSystem.Misc.GlobalVars.DocumentType has CorrectiveAction, and the new DOCS_APPROVAL_TYPE constants already use that member for PROBE_CA. I will point this file at the shared enum with a using alias named DocumentType. That keeps the existing references short and avoids qualifying every use.

Both places must change together, the GetSubRoleItems call and the dp.Add for @DocumentTypeID. Otherwise the sub-role clause and the procedure's document type could disagree. Other files in the project may still use the misspelled name and need a look. A test should check that the number sent as @DocumentTypeID equals (int)GlobalVars.DocumentType.CorrectiveAction.